The street search handler in the road-condition tool stores the lowercased search box text in a local called `strstr`. The name says nothing, reads like the C library function, and makes a fairly long method harder to follow, since the value is compared against grid cells, street sections and street part names further down. Please give it a descriptive name throughout the handler so the intent is obvious at a glance. Search behaviour must not change: same matching order, same placeholder handling, same selections in the grid and the section and part tabs.

`OnTextSearchStreetOnTextChanged` takes the sender's `Text`, lowercases it and keeps it in `strstr`. It returns early when that value is empty or equals the lowercased `strdefault` placeholder, and in the placeholder case it sets the fore colour to ControlDark. After that it picks the grid column with `Int32.TryParse` (index 1 for numeric input, 2 otherwise). It looks for the first row in `_gvStreets` whose cell starts with the value and falls back to a `Contains` match. It then checks `_listStreetSections` for an exact section match and `_dicStreetParts` for an exact part name match. The only problem is readability: `strstr` hides that this is the user's search term.

I am renaming the local to `strSearch`, which matches the surrounding naming (`strdefault`) and says what it holds. The rename has to reach every use in the method: the empty and placeholder check, the nested colour check, the `TryParse` column choice, the `StartsWith` and `Contains` loops, and the two exact-equality comparisons for sections and parts. If one is missed the code won't compile, so the compiler catches any gap. The variable is local, so nothing outside this method is affected and no other file needs touching. I am deliberately leaving everything else as it is: the lowercasing and `ToString()` calls, the cell indices and the order of the searches. Mixing behaviour changes into a rename would make it harder to review.

No new test is really needed for a pure rename. A quick manual or existing UI check should still confirm the unchanged behaviour: typing the placeholder greys the text, a numeric prefix selects by column 1, and a partial name falls back to substring matching. An exact section or part name should still select that item in `_tab3` or `_tab4`.